When a counter passes a challenge's target, nothing tells the player that a challenge is ready to claim; the main-menu challenge badge does not go up. Each challenge that is newly completed should add one badge. Further progress must not add more, and the daily list should count only today's challenge.

Today SetCounter saves the value and, if it beats the stored record, writes a new record and does nothing more. Completion is implied by counter against wanted quantity, but no reminder is raised. To avoid counting twice, I read the old record before overwriting it. A challenge crossed on this call is one of inType whose wanted quantity is above the old record and at most the new value. This gives one badge per challenge. Later kills don't count again because the record has already passed the target. A single big jump that clears several tiers adds one badge for each tier. For the daily record, only the challenge at playerAnalytics.currentDailyChallenge qualifies, so finishing other daily entries does not add badges.

Weapon upgrades need to count as well. So Stats.Bump becomes public, and UserApppliedUpgrade bumps upgrade_weapons and calls CheckCompletion. Tests should check that the badge count equals NumUnclaimed after extra kills, and that the upgrade challenge becomes complete_unclaimed.